Scratch-wound jobs cannot run on the client analysis pipeline today. The task-processor factory has no case for the ScratchWound job type, so a scratch-wound processing definition cannot be analyzed or previewed the way Basic Analyzer and Spheroid definitions can. We need scratch-wound analysis to work end to end. The first scan of a well has to locate the wound and set up its relative wound density reference, and fluorescence channels have to be measured alongside phase. This matters because scratch-wound migration assays are a core workflow, and users cannot analyze or preview them without it.

The client factory returns processors for BasicAnalyzer, Spheroid, SpheroidInvasion and others, but it has nothing for ScratchWound. So I am adding a scratch-wound processor modelled on the Basic Analyzer one: it loads the native engine, walks the per-color settings from the proc def, and trains the phase model for previews. ScratchWoundFactory also needs a `create` entry point that builds the native engine for the job version using the definition's trained phase model. The processor handles two cases. A task with no initial values is the first scan, and it has to find the wound and compute the density reference. A later task measures cells against that first scan's wound mask.

A Win test currently uses ScratchWound only as a convenient job type for a previewer that is expected to be unable to preview. Once scratch wound becomes previewable, that test would no longer hit the abort path. I am moving it to OrganoidQC instead, and updating the expected title and status text to "Organoid".

In the client tests I am adding one test that mirrors the existing Basic Analyzer one. It builds an SwProcDef from a scratch-wound stack set and an SwTaskProcessorConfig that reuses the same color config for all three channels. It then processes an SwTask with phase and Color1 images and no initial mask values. The test should pin down several things. The result status succeeds, and its description is used as the failure message. Phase yields two objects and exactly one scratch-wound object. The computed RelativeWoundDensityThreshold is greater than RelativeWoundDensityBias, which shows the reference was actually derived rather than left zeroed. Color1 still reports three objects, so fluorescence measurement runs alongside phase. The test does not cover the later-scan path, which reuses the initial mask; that probably deserves its own test once fixtures with initial values are available.